Contacts that a local adapter indexes through the cyclic-scan Lucene strategies cannot be found by the search workers. A misspelt name (~=) or a phone number written in another notation returns nothing, because the indexed documents lack the search columns the workers query. Those searches should work. The other Lucene repositories, including the delta-query replication one, must keep building and behaving as before.

In this delta-query user-independent replication repository, three places prepare an index entry by calling Mapping.Transfer(m_transferer, a_entry, false) and return false if it fails. The real fix is in the CS and CSPA repositories: they stop using the transferer and build documents with CreateDocument, so each document carries the SetMapping search columns such as "<attr>_FTS". That work touches the shared mapping and index code, and it affects this file in two ways. First, the CS repository already calls Transfer with a fourth argument, null. I use that same four-argument form at all three call sites here, so every caller calls it the same way. Second, the shared code probably brings in more types named Document and Directory, so the bare names become ambiguous. I add using aliases that pin them to Lucene.Net.Documents.Document and Lucene.Net.Store.Directory.

I leave this repository's transfer-based flow as it is. Moving it to CreateDocument would change how its replicated documents look, and the problem at hand is only with the cyclic-scan strategies. Passing null should match the old three-argument behaviour, but I still need to check what Transfer does with that argument. The new test should pin down the cyclic-scan case: three contacts indexed, all three returned for sn=*, a fuzzy match of "Maier" returning only Meier, and "030 7654321" matching only Schulz's number. For this file, it is enough that it compiles and its results do not change.